The conductors library window is still called by its opaque class name LXN, and the comments across the code, including the enum notes in this file, refer to it that way. The window should carry a name that says what it is, so readers can follow the library forms without guessing. Every comment mentioning it should use that same name.

The class LXN is the conductors library window. It derives from KNN, and its constructor passes LibFormsType.Conductors to the base. Comments in this enum file and elsewhere keep naming it LXN next to other short names like AXN, RXN and CXN. I'm giving this one form a descriptive name. I won't rename its siblings yet, so the comment lists will mix the new name with the old short ones for now. The enum values themselves don't change. Only the comments here change, so the mappings to LibMaterials, LibTransformers2W and the rest stay as they are.

The rename has to reach the class declaration, both constructors, the typeof used for the ComponentResourceManager, and the designer banner comment. I'll keep the resource key "LXN.IconOptions.Icon" as it is, because the .resx entries probably still use that key and changing it would break icon loading. Any call site that constructs the form, probably near HomeForm's OpenNewForm, still needs a look. A test should check that the form opens and still loads its icon.